Once a long operation has shown a progress meter in the status bar's info pane and the meter is hidden again, the pane should go back to showing its normal info text and not keep the old meter. This needs a test so it stays that way.

The status bar info pane can swap its contents for a progress meter through ShowProgressMeter and put them back with HideProgressMeter. What matters to users is that once the meter is hidden, the pane shows its info text again rather than an empty or stale meter. Only a test file changes here, so I am pinning this down as a test and not changing the pane itself. From the assertion I expect, a null Content means the pane falls back to showing its info text. That link is an inference I still need to confirm against StatusBarInfoPane before I trust the test.

The test calls EtoApp.Ensure() first, then builds the pane on the StatusBar from TabPanelDockSites.FindOrCreate(0, RhinoDoc.Create(null)). It shows a meter from 0 to 10 labelled "Meshing", hides it, and asserts that Content is null. It covers a single show and hide cycle. Hiding twice, or hiding without ever showing, would be worth a separate test later.